When the line reader is asked for a file it cannot open, for example because another process holds the file locked, the call fails but still leaves the reader half-switched. Such a failure should leave no broken state behind. Once the file can be opened again, the next call should read it cleanly from its first line.

Today, when ReadLine gets a path different from the current one, it closes the previous _readLineReader and sets _readLinePath to the new path before it constructs the FileStream. If that FileStream constructor throws (a locked file raises an IOException), the old reader is already gone and _readLinePath already names the new file, but no reader exists for it. The next call then probably takes the "same file" branch and works on a missing reader, instead of opening the file and returning its first line.

I will open the FileStream first, before touching either _readLinePath or _readLineReader. A failed open then leaves both exactly as they were, and only after a successful open do I close the old reader and switch over. I considered catching the exception and resetting the fields. Reordering is simpler, and it also keeps the previous file's reader intact. The test should hold the file open with FileShare.None and assert that ReadLine throws IOException. After releasing the file, ReadLine should return "x" and then null.